Each deposit page checks the transaction result against its own provider-specific status names. The PayPal page uses DTS_Failed_DepositUnlinkedAccount, DTS_Success and DTS_Pending_AwaitingFundsTransfer, while the other pages use their own. These need to become one shared set of status values so every deposit flow reads results the same way and the enum can be kept consistent across payment methods.

Today the PayPal deposit page branches on the submit result. When Enums.IsTxStatusFailed is true, it shows DepositGeneral_04303 for DTS_Failed_DepositUnlinkedAccount and General_00104 for anything else. DTS_Success opens the completed popup, and DTS_Pending_AwaitingFundsTransfer opens the initiated popup. The card, crypto, Interac and wire pages do the same thing with different names, such as RejectedLimit, DailyLimitReached, COUNTERPARTYLIMITEXCEEDED and Block. The transaction enum is being reduced to a common vocabulary, so I map the special failure case to REJECTED, success to SETTLED and pending to PENDING. I keep the control flow and popups exactly as they are. I'm not adding a per-provider translation layer, because the pages already share identical branching. One set of values removes the fork.

The remaining risk is meaning, not the rename. REJECTED now triggers the 04303 alert, and on the PayPal page that alert used to be reserved for one specific PayPal failure. I need to confirm the localized text still fits and that IsTxStatusFailed counts REJECTED as a failure. Tests should check that REJECTED shows 04303, that any other failed status shows General_00104, and that SETTLED and PENDING each open the right popup.